Importing a folder of saved pages reads the wrong files: the province page (index.htm) is skipped and every other page is parsed in its place, so stations and provinces never load. Also, removing a train leaves its generated page, such as one for K9/K10, behind.

The folder loop hands every file except index.htm to fenxi. The negation is inverted. The province page is exactly the file this pass should parse. The other pages in the folder are probably train lists, which a separate pass handles, so feeding them here does nothing useful. I am flipping the test so that only index.htm reaches fenxi, rather than adding a second filter elsewhere. The lowercasing stays, so INDEX.HTM still matches.

In the delete loop, the row is removed from t_traininfo, and then the page is deleted under a name built by replacing "/" in lineid with "_". The train pages are probably written with "-" in place of the slash, so for a line like K9/K10 the delete targets a file that does not exist and the real page stays. I need to check the writer's naming and match "-" to it. Tests should cover importing a province folder (无锡 maps to 江苏), and removing a slashed lineid should delete its page.